The scene-building code has a small "parent this component under a transform at a local position" step that lives as a private helper in CinemaScene. The other scene builders, such as MakeFoodScene, can't reach it, so they repeat the same set-parent, set-localPosition lines by hand in several places. Make this parenting step available to all the scene builders and use it everywhere it applies. That removes the duplication, keeps the builders consistent, and makes the construction code shorter to read.

CinemaScene has a private generic Child<T> where T is a Component. It sets c.transform.parent, sets localPosition, and returns c. The cinema builder uses it for the loading item, the video button, the progress meter and the preview plane. MakeFoodScene does exactly the same thing inline: for the speech bubble food, the three order layers, the tray slots and shadows, and the spr_refAllFood hand. The logic is sound. The problem is only where it lives, because a private static in one builder can't be shared.

SceneKit is already the shared helper class every builder calls for Manager and Clip. That makes it the natural home, so I'll move Child there as a public static with the same signature and body, then delete the CinemaScene copy and qualify its calls as SceneKit.Child. I could make a CinemaScene helper public, or add an extension method on Component, but SceneKit keeps all builder utilities in one place and matches the existing call style. Returning the component keeps the one-line assign-and-parent pattern working. That matters in MakeFoodScene, where the order layers loop collapses to a single statement and the hand transform is used only for its side effect. The return value there can simply be ignored.

Ordering needs care. Child assigns parent first and then the local position, so the object's final local position matches the old inline code. The Transform case also works, because a Transform is itself a Component and c.transform returns itself. The resulting hierarchy should be identical. A check would build each scene and compare parent links and localPositions, for example the tray shadow at local + (6, -6, 1) under the tray, before and after the change.